The COM interop class declarations in TrackItSDK, such as TrackItFilterClass, mark their type-library flags with a bare numeric cast (16). That hides what the value means, and the wrappers disagree on style. The attributes should say what they mean, so the declarations read consistently and can be reviewed without looking up COM flag values.

Right now TrackItFilterClass carries TypeLibType((short)16) next to ComImport, its Guid and ClassInterface(ClassInterfaceType.None). The literal 16 is the FHidden bit of TypeLibTypeFlags, but the only way to know that is to look it up. The ClassInterface attribute on the same class already uses its named enum, so this attribute is the odd one out. I will switch it to the TypeLibTypeFlags.FHidden overload. That is the same value, so the flag the attribute reports should not change. I am keeping the fully qualified System.Runtime.InteropServices prefix because this file writes every attribute that way.

The same literal shows up across the other TrackItSDK class wrappers: department, end user, configuration, workorder priority and more. Some of those also have ClassInterface((short)0), which should become ClassInterfaceType.None. I'll change them all together and grep for any remaining (short) casts in attributes. No behavior test really applies. What is worth checking is that the project still builds, and that reflection reports an unchanged TypeLibType value of FHidden on these classes.